In MinimalFlexibleSegment, the local variable that holds the minimum flexible segment length is named val2. The name says nothing about what it holds, so the method is harder to read than it should be. Other catalog code has the same problem with names like num, str2 and i. The method should name that value after its meaning. Its behaviour, results and public signature must not change.

MinimalFlexibleSegment sets val2 to 0.751 times m_dimension.OuterDiameter for automatic routing, or 1.001 times it when manual is true. If Segment.FlexBendInnerRadius does not round to zero at one decimal, it returns the larger of val2 and the inner radius plus half the outer diameter. Otherwise it returns val2 as is. The only thing wrong is the name. val2 reads like a leftover second argument, not the minimum length the comments describe, so I rename it to minimumLength. The same cleanup is happening in related catalog classes, where names like num become offset, slopeAngle or diameter.

This is a pure rename inside one method, so I leave the arithmetic, the Math.Round check and the Math.Max call alone. I also leave the existing comments, because they already describe the value in terms that match the new name. The variable is local, so nothing outside the method is affected. A test should pin the results for both values of manual, with and without a nonzero inner radius, using the examples from the comments: 150.2 and 200.2 for an outer diameter of 200, and 400 when the inner radius is 300. The same results before and after confirm the rename is safe.